The file download action serves whatever file the requested Id points to, even when the resolved path lands outside the configured XML data folder, and it does this with no login. Downloads should be limited to signed-in users and to files inside that folder.

Right now the action joins the RepositoryPath and XmlDataBasePath settings with the caller's Id. If that file exists, it returns it as "application/txt", named after the text following the last backslash. Nothing checks that the user is signed in, and nothing stops Id from steering the path out of the root. I'll return null early when Session["LoginId"] is missing. Then I'll compare the GetFullPath form of the combined path against the GetFullPath form of the root, trimmed of any trailing separator and given exactly one back, using a case-insensitive match. Scanning Id for ".." would be weaker, because it misses absolute or otherwise rooted values.

The added separator keeps a sibling folder whose name starts with the root's name from passing. The trim makes the check work whether or not the setting already ends in a separator. GetFullPath can throw on malformed input, and that probably ends up in the existing catch. Tests should cover a normal file still downloading, ".." and absolute Ids returning null, a sibling-prefix folder being refused, and a missing session returning null.